An A2L file can use an ASAP2 keyword, such as VERSION, as the name of a new object, for example a MEASUREMENT. Today the reader's handling of such a file needs a look, because it gives no clear diagnostic that a keyword is being used as a name. We want the reader to report this as an error with the line number, naming the keyword. A reader option, AllowKeywordsAsSymbol, should lower it to a warning and still create the object under that name, so real-world files that do this can be loaded when the user opts in.

The reader already has a comparable mechanism for keywords that belong to a newer ASAP2 version. By default, using BLOB in a 1.61 file gives an error of the form "The keyword 'BLOB' is not allowed in ASAP2 version 1.61.", and AllowKeywordsOfNewerVersion relaxes it. A keyword where an object name is expected is a separate case, and I want it handled in the same way: an error by default, a warning when the user allows it.

In the parser I plan a small helper, KeywordAsSymbol. It takes the keyword node and reports ErrorCode.KeywordAsSymbol with the resource text kStrKeywordAsSymbol. It calls WarningMessage when AllowKeywordsAsSymbol is set and ErrorMessage otherwise. In both cases it returns a NodeTypeString built from the keyword's text, so parsing can go on and the object is stored under that name. Recovering this way, rather than stopping, means one run reports every problem. It also keeps the relaxed mode a true load, not just a quieter failure. The grammar rules where a new object's name is parsed still need to be routed through this helper. The error code, the resource string and the public AllowKeywordsAsSymbol property on the reader also have to exist.

The existing test for newer-version keywords is the natural place to pin this down, so I'll extend it. I'll add a MEASUREMENT named VERSION on line 4. The test should assert exactly two errors, in order: the BLOB error on line 3, then "The keyword 'VERSION' is used as a name." on line 4. With both options enabled, there should be no errors, and FindMeasurement("VERSION") should return the object.